Plugin discovery breaks on Mono when a plugin assembly contains types that depend on an assembly the runtime lacks, such as WPF. Today the whole search fails and no plugins are found from that assembly. Scanning should instead skip the unloadable types and still return every other compatible public, concrete class, so plugins work under Mono.

The search method calls assembly.GetTypes() once into a local array that goes unused and then calls it again in the foreach. It keeps public, non-abstract classes that pass the optional default-constructor check and are assignable to the requested type. On Mono, if any type in the assembly is built on a missing assembly like WPF, GetTypes throws ReflectionTypeLoadException and the whole search aborts. I will catch that exception and use e.Types. That array holds the types that did load and null where a type failed, so the loop needs a null check. I can't simply filter the assembly out, because it may also hold valid plugins.

Mono also loads a type's fields lazily. A type that loaded fine can still throw TypeLoadException later, when IsAssignableFrom or HasDefaultConstructor touches a field of a missing type. So I wrap each type's checks in a try/catch and skip only that type. A test should load an assembly that mixes a valid plugin with a type that references an unavailable assembly. It should check that the valid plugin is returned and nothing throws.